Make the step report's "heard" list readable when the same sound fires many times in a row. Right now every play is listed, so bursts such as repeated hits flood the line. Back-to-back repeats should appear once with a count, and order should stay intact.

Right now the report appends " | heard: " and joins every entry of AudioSource.played from index heard to the end, then moves heard up to the current Count. A burst of identical sounds, such as a string of hits in one step, turns into a long run of the same name. That hides which distinct sounds played and makes expected report strings brittle.

I'll walk the new slice once and keep a running count. When the next entry differs, or I reach the last one, I emit the name, adding " xN" only when N is above 1, then reset the count. I merge only adjacent repeats, not all repeats of a name, so the order of events stays visible: A,A,B,A becomes "A x2,B,A". I won't group by name, because that would lose the sequence. With no new entries the list is empty and the heard section is left out, as before. heard still advances to Count. A test should pin a run such as three equal sounds showing as " x3", a single sound with no suffix, and a separated repeat staying separate. Existing expected report strings that contain repeated sounds probably need updating.